Four test classes each carry their own copy of the same long onboarding script: the city job, adventure job, social job and battle tests. It walks a fresh device through the patch popup, the first scenario, the terms checkboxes, guest login and naming the expedition. The city, adventure and social tests also each repeat the "same device starts again" sequence. The copies have already drifted in small ways, such as how a checkbox is looked up. Any change to the login flow now has to be made in four places. I want one shared way to onboard a new named player and to bring a returning device back to the login menu, so the suites stay in step.

Today this test class's NewPlayer creates a device through Harness.NewDevice. It loads CiScene and dismisses popupNewPatch and firstScenario. It waits for LoginScene with accessTermsMenu, ticks both checkboxes if they are unchecked, agrees, and sends MakeGuest and the guestLoginConfirm Ok. Then it waits for the expedition popup, writes a random "Mayor…" name into expeditionName and sends SetExpedition. Return repeats NewDevice's setup by hand: it sets GAME_PREFS, resets EngineHost, turns on real-time frames and sets the level loader. It then loads CiScene, skips firstScenario if it shows up while waiting for LoginManu, and sends StartLogin. The adventure, social and battle tests repeat nearly the same lines, and each declares its own Expedition path constant.

The flow belongs to the shared Harness, which already owns NewDevice, Until, Send and Shown. I'm splitting NewDevice so its environment setup becomes a private Device(prefs). A public Return(prefs) can then reuse that setup on an existing folder instead of copying the four lines. NewPlayer(name) takes only the name, so each suite keeps its own prefix: "Mayor", "Hunter", "Fighter", or the social test's caller-supplied name. It returns the prefs folder. I'm leaving the waiting for the city to each caller. The city tests call InCity, and BattleTests waits for CityScene with its own timeout, so this part is not shared.

Some per-suite details have to stay. This class and the social tests reset ElhazData.otherUserData before onboarding and before returning, and the adventure tests do not. That assignment stays in the callers, before the Harness call, so it now runs before the device setup rather than after it as before. The Harness version looks up the checkbox with EngineHost.Find and GetComponent, as BattleTests did, rather than a class-local Get helper. Harness probably needs its own Shown; I still need to check that it matches the tests' version. Once nothing refers to the Expedition constant in each class it goes. The usings for Environment may become unused, which is worth a look.

The existing city, adventure, social and battle tests are the check. They should still reach the city as a new player and again after Return on the same prefs folder. That also proves GAME_PREFS points at the reused folder, so the guest account is kept.